The data access classes under PELTEFEN.Report.Dal are full of filler. Almost every method stores the result of a DBHelper.GetReportConfigDB() call in a local like result, model or db, then returns it on the next line. The ReportTemplate class does this in every method. I'd like these methods to read as direct returns, with no change in behaviour, so the data layer is easier to scan and maintain.

In the ReportTemplate data class, the search, GetAll, GetById, Insert, Update and Delete methods all follow one shape. Each calls DBHelper.GetReportConfigDB(), binds the value to a local, and returns that local at once. The local is never inspected, logged or changed, so it adds nothing. The search method also builds strcondition and parammap and reads DBMappingInfo.Get<ReportTemplate>() for the table name and mapping. Those parts do real work, so I keep them and only fold the final call into the return. Return types and arguments stay exactly as they are.

The same cleanup fits the sibling DAL classes for toolbar configs, frameworks, controls, pages, reports, data servers, users and productions. I'll handle them together so the layer stays consistent. In the framework class, GetAll assigns an unused mapper, which can go. Its GetAll returns result.Data, so that local stays. In the user class, CheckPassword parses result through a string. That should probably become a plain result > 0, but only if the scalar helper already returns an int, which I still need to confirm in DBHelper. Nothing else should change, so I'd expect the existing behaviour tests to pass as they are. A quick compile and a smoke test of one read path and one write path per class would catch any slip.